Pausing a race freezes the game and stops the music, but nothing shows on screen. The player gets no pause menu and no way to carry on from the pause state. The race should show its pause panel while paused. The panel's resume button should bring the race back: time running, music playing and the engine sound back on. Leaving the pause should also hide the panel again.

Today GamePause sets Time.timeScale to 0, pauses the music and stops the engine sound. GameResume undoes those steps and restarts the engine sound only if the race has started and the player's car is not game over. No UI is tied to either one. OnButtonClick switches only on buttonId (nitro left and right, pause, reset). A panel's resume button probably has no id of its own in that scheme. So I will match it by name against ButtonIds.BUTTON_GAME_PAUSE_RESUME before the switch, and call GameResume when it matches. The switch still runs afterward. I still need to check that the resume button's id doesn't also hit one of its cases.

I'll add an inspector field, pausePanel, and toggle it through GameHelper.SetActive inside GamePause and GameResume themselves. Doing it there rather than in the click handler keeps the panel in step with every other caller that pauses or resumes. The buttons on the panel have to work with timeScale at 0, which NGUI buttons generally do. I still need to confirm that ButtonIds defines the resume constant and that the scene wires up the panel. A test should pause, check that the panel is active and time is stopped, click resume by name, and check that the panel is hidden and time runs again.